The code that computes a monitor's aspect ratio when enumerating displays carries a redundant cast that makes the expression noisier than it needs to be. It should be tidied for readability. The computed ratio and the supported-resolution filtering that depends on it must stay exactly the same.

Today `display.AspectRatio` is computed by casting both `NativeResolutionInRawPixels.Width` and `Height` to float before dividing. In C#, once the numerator is a float, the integer denominator is promoted to float automatically. So the second cast does nothing, and dropping it gives bit-identical results. The cast on the numerator must stay. Without it the expression would be integer division, and 1920 by 1080 would collapse to 1 instead of about 1.778, failing the 1.25, 1.33 and 1.77 gates the comment describes. I am keeping float rather than switching to double, because `AspectRatio` and `GetSupportedResolutions` are probably typed around float.

A zero height still yields infinity, or NaN for zero by zero, exactly as before, so nothing changes there. This belongs to a wider tidy-up pass. Elsewhere, for example, an unclear generic `c<bool, string>` becomes a plain `Tuple<bool, string>`. A test should pin 1920 by 1080 to roughly 1.778 and confirm the resulting supported-resolution list is unchanged.